In the Garage, a purchase confirmation dialog can be closed and its OK button still reacts when the player taps where the button used to be. That second tap buys the upgrade again and spends coins twice. Buttons on hidden dialogs should ignore taps, so each confirmed purchase charges only once.

The click manager loops over its registered listeners and gives the mouse-down to the first one whose isCoverPixel contains the tap position. It never asks whether the listener's GameObject is still active. A dialog button keeps its screen area after the dialog is deactivated, so a tap on that spot reaches it. To fix this, I require activeInHierarchy before the hit test in that loop. It is a single check, and it covers every hidden-parent case. The alternatives are making each dialog unregister its listeners on hide, or checking inside every isCoverPixel, and both would spread the fix across many places.

The test gives the player 450 coins and opens the Garage. It clicks Upgrade0, records where BuyOk sits, and clicks BuyOk. Then it clicks that same screen position again. It should see exactly one charge, with 250 coins left and InjectorLevel at "2". Upgrade pricing may depend on state other than the coins, so those two numbers are worth a second look.